When a concrete (beton) weighing is saved with "send SMS" ticked, the customer gets no correct message. Both concrete entry points queue the message through the full-special path, which looks the ticket up as a full-special weighing and uses the dry-sale template. So a concrete ticket is either skipped silently or sent with the wrong template. Concrete weighings should queue their own message. It should go to the concrete customer's mobile and use the active template of a separate concrete category. It should carry the fields a concrete ticket actually has, with no product or price lines.

Right now `InsertSmsAsyncFullSpecial` does everything in one method. It checks the sender settings and opens the transaction. It loads the ticket through `Weighing.FullSpecial.GetFullSpecialListData` and takes the first row. It picks the first active template whose category is `TemplateCategory.فروش_خشک` and builds the values dictionary: row, date, name, plate, driver_name, netweight, product_name and total_price. Then it adds company_name, builds the readable text, and stores an `Sms` using `Tozin.CustomerMobile`. Both concrete windows call this method with a concrete tozinId. So the lookup runs against full-special data and the template comes from the dry-sale category, neither of which fits a concrete weighing.

I don't want to copy the whole transaction and template logic into a second method. Instead I'll turn the shared part into a private `InsertSmsAsync`. It takes the tozinId, a `TemplateCategory`, and a delegate that returns an optional pair of phone number and values dictionary. The full-special public method keeps its name and behaviour. It just moves its lookup and its dictionary building into that delegate. The public concrete method loads through `Weighing.Beton.GetBetonListData` with a `BetonFilterDTO`. It hands off to an internal overload that accepts a `Func<Task<BetonDTO?>>`. That internal seam lets a test pass in a mapped row directly: `GetBetonListData` goes through `App.Mapper`, which probably needs WPF to be running.

A concrete row has no product and no total price. It keeps row, date, name, plate, the driver (from `Driver`) and netweight. The readable text therefore has to cope with keys that are missing. The product clause goes in only when "product_name" is present, and the price line only when "total_price" is present. The full-special message still contains both, so its output doesn't change. Concrete needs its own template category, so I add `بتن = 4` next to `فروش_خشک = 3`. The template lookup compares against the category it was given.

The phone number has to come from the concrete customer, and `BetonDTO` has no mobile field today. I'll add `CustomerMobile` to it and map it in the profile from `Beton.Customer.Mobile`. Both concrete call sites switch to `InsertSmsAsyncBeton`.

Some edge cases. If no row comes back, the delegate returns null and the method still returns true without queuing anything, as the doc comment says. The full-special delegate also returns null on a null query or an empty list, which keeps the old guard. The concrete loader uses `FirstOrDefault` on `Data`, so an empty list gives null too. `company_name` is still added to the dictionary the delegate returned. That's fine because each call builds a new dictionary. The full-special lookup now runs inside the same try block as before. It still runs outside this context's transaction, and the comment about that moves along with it.

The test should set up sender settings and two active templates, category 3 and category 4. It inserts a concrete weighing for a customer with a mobile number, maps the tozin with the real profile, and calls the internal overload. Then it asserts that the stored SMS goes to that mobile and uses the category-4 pattern code. Checking the phone proves the new mapping works, and checking the pattern code proves the dry-sale template isn't picked up by mistake. It should also check that the JSON params hold the net weight worked out from full minus empty, 18000.